PromoManager carries its own private copy of the logic that loads a JSON list from resources, and ShopManager has the same logic. The promo list and the shop pack list should be loaded by one shared routine, so the two managers cannot drift apart.

Today the PromoManager constructor reads PROMO_ACTIONS and SHOP_PACKS from the bestawesomegame section of the config. It passes each path to a private static LoadPromoList. That method calls Resources.Load for a TextAsset and returns null when the asset is missing; otherwise it parses the text into a PromoActionsList with JsonUtility. ShopManager already has a generic private Load<T> with T constrained to a struct, and its body is the same. I will make that method internal and call ShopManager.Load<PromoActionsList> from here. I keep it on ShopManager rather than moving the loader into PromoManager, because ShopManager already owns the generic version.

The behaviour has to stay the same: a missing resource still gives null, and a present one is still parsed with JsonUtility. Using Load<PromoActionsList> needs PromoActionsList to satisfy the struct constraint, which the nullable return type here suggests it already does. Both classes also need to be in the same assembly for internal to work, and I should check that. The missing-resource comment moves onto ShopManager.Load. A test should confirm that both lists load when the resources exist, and that both are null when they don't.